Several test classes keep their own private helper for finding the open MDI child window of a given type, and the copies differ. The centro de costos tests take the first matching window, so a stray duplicate window would go unnoticed. The menu tests require exactly one. I want a single shared way for every test to get "the open child window of type T", with the stricter rule, so that all tests behave the same and an unexpected extra window makes the test fail instead of being silently ignored.

The centro de costos tests define a private shared `Ventana(Of T As Form)` that returns `LanbeRen.DefInstance.MdiChildren.OfType(Of T)().First()`. The menu tests have an almost identical private `Hija(Of T)` that uses `Single()`. `First` accepts any number of matches and only fails when there are none. If Nuevo, Consultar or Modificar ever opened a second window of the same type, the test would carry on against whichever window came first.

I'll move one public `Hija(Of T As Form)` into the `Programa` module, using `Single()`, next to the other shared helpers such as `SinImpresora`. The test classes already call `Ejecutar`, `Responder` and `Mensajes` without qualification, so they can probably reach `Hija` the same way. I'm choosing `Single` over `First` because the tests mean "the" window, and a duplicate should be an error. `Programa` currently closes children in a loop whose variable is named `Hija`, which would shadow the new function inside that block. I'll rename that variable to `Ventana`. Then I'll delete the private copies in `CentroCostoTests` and `MenuProgramaTests` and replace every `Ventana(Of ...)` call here with `Hija(Of ...)`.

The stricter lookup has one edge case. In `NuevoConsultarModificarEliminar`, the NCentroCosto, CCentroCosto and MCentroCosto windows are each looked up right after their menu item is clicked, and they are different types, so an earlier form left open does not count against the next lookup. The other test calls `Programa.Iniciar()` before opening MCentroCosto. I still need to check that `Iniciar` leaves no MCentroCosto window open from a previous test. If one did stay open, `Single` would now throw, and that is the failure I want to surface. No new test is needed. The existing tests pin the behaviour down: each window must appear exactly once when it is looked up.